The download storage layer no longer builds against the current IxreNex models library. The model types it uses now live in different namespaces from the ones it imports. The per-company document cache is also keyed by Guid, but a download document's Id is no longer a Guid, so building that cache from the loaded documents fails to compile. The storage class should compile again and should cache requests, packages and documents per company as before. Each document should be found by its actual Id, so downloads can be tracked and resumed.

Today the class imports SyvaTec.Models and the old storage model namespaces ending in Datam and Descargasm. It keeps three per-company caches. RequestCache is keyed by DownloadGUID, PackageCache by an int Id, and DocumentCache by a Guid. In both load paths, the company one and the companyGuid one, DocumentCache is filled from documents.ToDictionary(x => x.Id) inside a Guid-keyed ConcurrentDictionary. That only type-checks if DownloadReqDocument.Id is a Guid. The model types have moved into the Data and Descargas namespaces, and the document's Id is probably an int now, matching the package. So the imports no longer resolve and the dictionary type no longer matches.

I'll point the usings at the current namespaces and drop the SyvaTec.Models import. It probably overlaps with or is replaced by IxreNex.Models, though I still need to confirm nothing in this file still depends on it. For the document cache, I'll change the inner key type to int in the field declaration and in both TryAdd calls. I could keep a Guid key by choosing some other property of the document, but I don't know that a unique Guid property exists. Keying by Id also matches how PackageCache already works, so the caches stay consistent. Converting the int to a Guid would be meaningless.

The behaviour otherwise stays the same. ToDictionary still throws if two documents share an Id, which lands in the existing catch. TryAdd still does nothing when the company already has an entry, so the cache for an already-loaded company is not refreshed. Neither of these changes here. Every place that reads from, adds to or removes from DocumentCache with a Guid must switch to an int. I need to check each of those call sites in the rest of this class, because the compiler will catch most of them but not string-formatted keys. The sibling storage classes are moving to the new namespaces and enum and property names in the same effort. This file should agree with them.

A test should load a company that has several documents and check that each one can be retrieved from the document cache by its int Id. It should also check that the count matches what was loaded, for both the company-name path and the companyGuid path. Beyond that, the project should simply build.